When a balance reply page for the current request arrives with no balances, it is not cached, so a later refresh that replays cached pages can miss it, and probably the final page that ends loading. Every page for the current request should be cached.

In OnTRXBalanceList, Coach.Add(obj) only runs inside the block that needs both obj.Balances != null and obj.RequestID == balanceRequestID. A page for the current request whose Balances is null is processed but never cached. Replays come back through this handler with isRefrush true, so such a page is probably lost on refresh. If it is the page that carries the last-page marker, the replay may never finish. The same pattern exists in the sibling screens, and they need the same fix.

I will cache based only on the request ID and on !isRefrush, in a check of its own ahead of the Balances block, and leave the row-building branch as it is. I do not want to cache only the last page. Caching every page for the current request is simpler and keeps the replay faithful. Pages from other requests must still not be cached, and replays must not add to the cache again, since that would duplicate entries. A test should check three things: a current-request page with null Balances lands in Coach, a page with a stale RequestID does not, and isRefrush true adds nothing.